In the Blowfish CBC throughput benchmark, the stream that decrypts random input is named `encryptStream`. That misleads anyone reading or changing the benchmark. The name should say that the stream decrypts, so the code reads the way it works, and behaviour stays exactly the same.

The benchmark starts a stopwatch and calls `reader.DecryptWithBlowfishCBC` with a key of 56 random bytes. It copies the resulting stream to `Stream.Null` with a limit of `long.MaxValue` and a continuation callback that stops once 10000 ms have passed. Afterwards it reports a count, and the comment says that count is ciphertext consumed from the source. The variable holding the result of the decrypt call is called `encryptStream`. That contradicts both the method it comes from and the comment just above, which says the random input is decrypted as if it were ciphertext.

I am renaming it to `decryptStream` in its two places, the using declaration and the `CopyTo` call, and changing nothing else. The variable is local to the using block, so nothing outside it refers to the name. This fits the other descriptive renames going in alongside it. No behaviour changes, so no new test is needed beyond checking that the code still compiles.